The boolean parameter that makes missing coordinate system or extents fatal is misspelled "bRequireCoodinateSystemAndExtents" across the dataset connector constructors and OpenDatasetConnector. It should be spelled correctly everywhere, so the code reads cleanly and searches for "Coordinate" find it.

Today the HyperMap constructor takes a flag spelled bRequireCoodinateSystemAndExtents. It throws an ApplicationException ("Error unable to retrieve coordinate system or extents") when bInit() fails and the flag is set, and otherwise carries on. The same typo shows up in Voxel, GIS, Grid, HyperGrid, HyperXYZ, OfflineDatasetConnector, which passes it on to Picture, and both OpenDatasetConnector overloads. Those overloads forward it to connectors such as Database and Grid. The misspelling is only in the name, but it spreads through the call chain.

I'm renaming the parameter to bRequireCoordinateSystemAndExtents. Inside each file I change both the declaration and every use, so nothing else changes: the same conditions throw and the same paths continue. Renaming a C# parameter does not break positional callers. It does break any caller that passes the argument by name, so I still need to look for named-argument uses. Connectors outside these files, Database and Picture probably among them, should get the same rename to stay consistent. There is no new behaviour to test, so a clean build is the main check, plus the existing tests that open connectors with the flag set and with it cleared.